The DMS client's blacklisted-phrase handling no longer lines up with the shared phrase-type enum, so the client fails to build and operators cannot read or edit the phrase blacklist. Both fetching the blacklist and saving updates or deletions to it should again ask the plugin for the black-list phrase type, as they did before. Behaviour should otherwise stay the same.

The `GetBlackListedPhrases` service method and the method just below it that saves the blacklist both build their request data with `Type = DmsPhraseType.BlackList`. They fill `GetDmsPhrasesRequestData` in the first case and `UpdateDmsPhrasesRequestData` in the second, along with `Phrases` and the optional `DeletePhrases`. The phrase-type enum probably spells that member `BLACK_LIST` now, so the old name no longer resolves. Other client files are being brought into line with the common contracts in the same way, for example the `DMSMode` values and the request-helper registration. The fix is to reference `DmsPhraseType.BLACK_LIST` in both places. Request construction, timeouts and response evaluation stay as they are.

I still need to check how `Type` is serialized on the wire. If it goes by name and not by numeric value, the plugin must expect the new spelling, or the filter will silently miss. I should also search for any other `DmsPhraseType.BlackList` uses, such as a whitelist counterpart or the UI. A test should assert that both the get request and the update request carry the black-list type, and that a null `deletePhrases` still yields a null `DeletePhrases`.